GuideDramaMgr sends its guide-flag and save-story requests to the game server using bare numbers (4005 and 4003). Other managers do the same. Each send should say by name which request it is, with no change to what goes over the wire.

Today GuideDramaMgr passes the literal 4005 for the c2s_currentguide_flag_request send, with a null handler. It passes the literal 4003 for c2s_save_story_request, with a lambda that deserializes s2c_save_story_response. A reader has to already know that 4003 means save story. A typo would also send the wrong message with no compile error. I will use the named members of the message_id enum, cast to int because SendMessageToGameSvr takes an int: MSG_ID_currentguide_flag_request and MSG_ID_save_story_request. The other managers get the same treatment, so the numbers sit in one place and not scattered across files.

The main risk is a mismatch. I still need to confirm that MSG_ID_currentguide_flag_request is 4005 and MSG_ID_save_story_request is 4003. A test should pin each replaced member to its old literal, so the IDs on the wire stay the same. The comment about message 4005 still mentions the number, which is harmless, but it is worth checking. The handlers and the log-only failure path stay as they are.